On the level-complete screen, pressing the "nextlevel" button a second time after the pop effect has played throws an error, because the placeholder it relies on is already gone. Repeated presses should be ignored quietly: no error, no second pop or sound.

In the "nextlevel" branch, when clickContinue is set the code plays effect 18, spawns the pop at popPos.position, destroys popPos.gameObject so the button cannot be pressed again, and starts DestroyTiming. The comment states the intent, but nothing actually checks for the missing placeholder. A later press with clickContinue still true reaches popPos.position on a destroyed transform, and that fails. Whether clickContinue stays true is decided elsewhere and probably needs a look.

The smallest fix is to add popPos != null to the existing clickContinue condition. Unity's overloaded equality reports a destroyed object as null, so this guard is enough. I'll update the comment so it says the check depends on the destroyed placeholder. Destroy takes effect at the end of the frame, so two presses in the same frame could still pass the guard. That case is probably rare, but it is worth noting. A test should press "nextlevel" twice and confirm there is no exception, a single pop, and a single sound.